A firmware catalogue file that is marked read-only (or otherwise not writable) is not listed among the available firmwares, so a user cannot select it for a local update. Such catalogues should load and appear like any other, since reading them never requires writing.

When the firmware list is built, the catalogue is opened with a FileStream using only FileMode.Open. That constructor defaults to read-write access, so the open fails on any file the process cannot write. It throws before DataContractJsonSerializer ever reads it and ends up in the same catch as a missing file. The catalogue is only deserialized, never written, so the fix is to request FileAccess.Read explicitly. I could switch to File.OpenRead, but adding the access argument keeps the existing path combination and using block as they are, and makes the intent obvious beside FileMode.Open.

The test has to pin down a real failure on Linux. Clearing the write bit is not enough if the suite runs as root, because root ignores the read-only mode. So the test also sets the immutable flag with chattr +i, asserts that Firmwares holds a single entry, and clears both the flag and the attribute in a finally block so the rest of the update test still runs. I will also check that nothing else opens the catalogue for writing.